When importing delegate settings, the delegates that actually have inbox permissions get skipped, and only delegates with no permission level are passed on. The log even says "skipping delegate since no permission set" for the wrong delegates. Delegates with real permissions should be imported, and those with None skipped.

In the InternalDelegateUser branch of UserSettingsImporter, the check tests whether InboxFolderPermissionLevel is not equal to DelegatmeltaLiaPermissionLevel.None and, if so, logs "skipping delegate since no permission set" and continues. That is inverted. Every delegate with a real permission level is dropped, and only the None ones reach workerDelegate. The comment above the check even admits that the log text disagrees with the behaviour. The fix is to flip the comparison to equality with None, so the skip and its log message apply to exactly the delegates that have no permission. I also need to rewrite the comment to describe that.

I'm keeping the log message and the continue as they are, because they already describe the intended behaviour. The enum name is odd, but I'm leaving it alone. A test should feed one delegate at None and one at a non-None level, and check that only the non-None delegate reaches workerDelegate.